Several local variables in the aura ring builder and the BLP recolouring code have names that say the wrong thing. A flag that is true for rings is called `circle`, even though the painter for telegraphs is the one that paints circles. A slot counter is called `firstVisual`. The rim's glow band is called `over`. A byte offset into a block is called `colours`. Anyone reading or changing the ring painting or the report text has to work out what these really hold. I want them renamed to say what they are, with the comments updated to match and behaviour left exactly as it is.

In the ring section, `circle` is set to `!look.Telegraph`. It is true for rings, and rings go through this file's own `Paint(look)`. Telegraphs, where the flag is false, go through `Kit.PaintCircle`. So the name points the opposite way from what the surrounding comment and calls describe: "Rings are painted here; telegraphs take the shared circle painter." Renaming it `ring` makes the three branches read directly: the texture painter, the quad half-size (`QuadHalf * size` versus `size`), and spin versus grow-then-hold.

`firstVisual` holds `n` at the start of each look. `n` advances once per entry in `StandIns.Sizes` and is then added to `FirstVisualId`, `FirstKitId` and `FirstEffectId` alike. It is a slot index shared by all three id ranges, not a visual id, so `firstSlot` fits better. The comment about `last - firstVisual` being the number of sizes minus one needs the same rename.

In `Paint`, `over` is the Gaussian of `rim`. It drives both the rim's alpha term and the light mix, so it is the rim's glow, and `rimGlow` says that. The comment that currently says "the Gaussian over drops to about 0.37" has to change with it, or it will refer to a name that no longer exists.

In the BLP recolour loop, `colours` is 0 or 8. That is the byte offset of the colour half within each block, added to `at` before the block is passed to `RecolourBlock`. It is not a count of colours, so I rename it `colourOffset`. `block` already reads correctly and stays as it is.

These are purely local renames. Nothing outside the methods refers to them, so no callers change. I am making similar renames in other files at the same time: the kit builder's playable lookup and outline name, the fel pass's shadow builder and its field constants, and the M2 writer's sequence and hold timings. Those are independent of this file. The things to watch here are that every use in the interpolated report string is updated consistently, with none left mixing the old and new names. The ternary and `if` must also keep their sense. The flag's meaning does not change, only its name, so no branch should be inverted.

No new test is really needed. An existing check on the report text and the written files should still pass byte for byte. If I add one, it should pin down three things: the report line for each look (spell, visual, kit and effect ranges), the texture bytes from `Paint` for one ring look, and one recoloured DXT1 and one non-DXT1 BLP. With those fixed, any slip in the offset or the flag would show up at once.